Two settings changes never reach the pump. If I change only the pressure unit while the min/max numbers stay the same, the new limits are never sent, so the pump keeps limits in the old unit. Starting a gradient or program also seems not to apply the first step's flow to the pump. Both should reach the hardware so the pump runs with the limits and flow the user asked for.

In the pressure-limit setter, min and max are converted to MPa × 1000 using `unit`. The early return then compares only `minPress` and `maxPress` with the new numbers. A change of unit alone changes the real limits but still hits the return, and nothing is sent. I'll add `this.unit == unit` to that check so the mode 3 command goes out whenever the unit differs. Invalid limits still throw before the check, as the comment says.

In the gradient and program branches, the code assigns the rounded value to `flow` first and then calls `SetPumpFlow(flow)`. `SetPumpFlow` probably skips sending when the requested value equals the stored `flow`, like the limit setter does. If so, the earlier assignment makes the call a no-op. I still need to confirm that inside `SetPumpFlow`. Rather than change `SetPumpFlow` for every caller, I'll call it with the rounded value before assigning `flow`, and leave the restart command that is resent while `PumpStatus` is Run as it is. Tests should check that a unit-only change sends a limit command, that identical limits in the same unit send nothing, and that starting a gradient or program sends its first-step flow.